The skill-casting logic in SkillMgr is hard to read. Its local variables are named position, position2, position3, position6, position7 and data2. These names say nothing about what each value is for. One is a dash destination sent to the server. Another is an aim point for a ranged skill. Another is where the character walks to before casting, and another is a pathfinding result. Anyone trying to follow or fix casting and movement behaviour has to reverse-engineer each number. I want these locals renamed for their purpose, and I want behaviour to stay exactly the same.

The casting method has several branches. When a skill has a positive DartDis, the code computes a point ahead of the caster and passes it to PlayController.Instance.SendMoveMsg. In the first branch, "ahead" means MainObject.transform.forward. In the second, it means the ready controller's CacheTrans.forward. In the targeted branch, it means the normalized direction toward baseController. For rangeType 2, it computes a point 2 units ahead of inst.CacheTrans and sends its x and z to SendTargetSkill. In the "not yet in range and not running" case, it picks a destination, runs MapManager.Instance.findPath, and hands the path to locomotor.moveToPoint. For the main character, that destination is pulled back by effectRadius/2 through GetBetweenPoint.

The problem is only naming. The names position, position2, position3, position6 and position7 look like sequential counters, and the numbering has gaps, so there is no 4 or 5. A reader could wonder whether they relate to each other, but they don't. Each lives in its own block, and each has a single clear role. data2 is just a list of MapNode.

My plan is to use role names. Every DartDis computation becomes dashPos, since it is the dash target sent with SendMoveMsg. The rangeType 2 point becomes aimPos. The walk target becomes destination, and the findPath result becomes path. Reusing dashPos in three places is fine because each declaration sits in a separate if-block scope. The second one sits in a different outer branch from the third, and the third sits inside a nested block, so C# will not report a conflict with an enclosing local. I still need to check that nothing named dashPos, aimPos, destination or path already exists in an enclosing scope of this method. Any such name would cause a compile error about a local already declared in an outer scope, and that part of the method needs a look before renaming.

I could instead pull the three dash computations into a helper, since they share a shape. But they use three different forward vectors, and that difference may be intentional. Extracting a helper would either hide the difference or need a direction parameter. That is a design change, not a cleanup, so I'll leave the structure as it is.

Nothing outside this method should be affected, because these are locals. All arguments stay the same: the three booleans to SendMoveMsg, the 0u/null/0 arguments to SendTargetSkill, and the null passed to findPath and moveToPoint. The existing comments about rangeType behaviour and the effectRadius/2 stop distance still describe the code correctly.

Tests are mostly a compile check. If there is a harness for SkillMgr, it should pin down the values sent for a dash and for a rangeType 2 skill. It should also pin down the path destination used for a MajorCharacter versus another type. That would show the rename did not swap any values.